When a property is open and I type a map index into the main form's map index box, I should land on the property with that map number. Instead the box gets overwritten while the open property is saved, so the jump does not reliably reach the number I typed. Typing an index should open that property. Going back to the list from a property should also keep working.

Near its end, the property save path calls SavePropertyList and then frm_List.obj_PropertyList.RefreshGrid(). RefreshGrid rewrites Globals.frm_Main.txt_MapIndex, and ChangeMapIndex reads that box only after the save has run. So the number the user typed is probably replaced by the index of the property being saved, and the wrong property, or the same one, opens. I could make ChangeMapIndex read the box before saving, or stop RefreshGrid from touching the box. But RefreshGrid probably has other callers that depend on it keeping the box in sync, and any other caller that saves before reading the box would hit the same problem. The narrowest fix is in the save path itself: capture txt_MapIndex.Text before RefreshGrid and put it back afterwards, with a comment saying why. One thing still needs a look: whether a save that is not triggered by a jump expects RefreshGrid's value to stay in the box. Restoring the value that was there before the refresh is probably harmless there.

For tests, I want one that loads three properties, opens the first, sets txt_MapIndex to "3", invokes the private ChangeMapIndex through reflection, and asserts that the current property's MapNumber is "3". I also extend the existing next-map test and rename it. After checking photos and documents, it invokes btn_ShowPropertyList_Click and asserts that frm_PropertyDetails is null and btn_ShowPropertyList is disabled.